Changing an article's category only updates the in-memory row. The change reaches the data file only when batching is later turned off, so a newly opened database still shows the old category. A missing data file is also silently ignored when the database is constructed. Later calls then fail with confusing null-reference errors. Category changes should persist right away, and a failed load should be reported immediately.

The catch around opening and loading in the Database constructor is empty. Any failure, such as a missing words.jan, leaves the tables and adapters null, and the error only surfaces later as a null reference. The fix is to rethrow from that catch so construction itself fails. That has a knock-on effect. The finalizer still runs on a half-built object, and it sets BatchUpdate to false, which flushes through null adapters. Its connection may also already have been finalized. So I wrap that flush in a try/catch that drops the error, because an exception escaping a finalizer would end the process.

For ChangeArticleCategory, I keep the deferred behaviour while batching is on. When batchUpdate is false, I call articleAdapter.Update on the Articles table and then AcceptChanges. The tests should check that a fresh Database reads back the new category, and that constructing one after words.jan is deleted throws.